In the recipe editor, each card's status comes from its position in the list. Deleting or adding a card before saving shifts positions, so a card can show another recipe's status, for example "not found". Each card should keep showing the status of its own saved recipe, and a card that has not been saved yet should show "not saved".

Right now the card drawing code reads `status[idx]`, where `idx` is the card's index in `working`. The `status` list matches the saved data from the last apply. Once the user deletes or inserts cards, `working` stops lining up with it. Take a "Nope" recipe at slot 0 followed by IronNails. If I delete Nope and add a new card, the statuses belong to the wrong cards. IronNails shows Nope's "not found", and the new card lands on IronNails' entry, so it never gets "not saved". The fix is for each card to remember which slot of the saved list it came from, and for the status lookup to use that slot.

I'll give the data class a `Saved` index that defaults to -1. Parsing sets it to `result.Count` for each entry. `Save()` renumbers every working card to its position, which matches what it serializes. The lookup checks that the index is at least 0 and below `status.Count`. New cards keep -1 and get no status. I still need to check whether duplicating or reordering cards copies or keeps `Saved` correctly. The test should cover this delete-then-add case: the screen shows no "not found" and does show "not saved".